When rows are sent to the component's error output, they can end up in the wrong output buffer, because the code assumes the error output's buffer comes first. Also, a complete-document JSON column that is not a plain string column fails when read as a string. Error rows should reach the error output, and JSON documents should parse whatever the column's type.

Today, in the setup that resolves the error output's column buffer indices, errorRows is assigned from buffers[0]. The comment there says only that it "should be index 0". Nothing guarantees that the error output's buffer sits at position zero, though. The buffers array lines up with outputIDs, so if the success output comes first, error rows go into the success buffer. The reliable fix is to find the error output's position with Array.IndexOf(outputIDs, output.ID) and take the buffer at that position. The sibling destination component has the same assumption with mainError, so it needs the same change.

In the row loop, when completeDocBufferIdx >= 0, the code calls buffer.GetString directly. That probably throws for a column that is not a string type, such as text streams. I'll route this read through a GetString helper that takes inputFormatProvider. The other component does the same through GetStringFromBufferAsBson, and that method has to change from private to protected so it can be reached. Tests should pin down two things. With the success output ordered first, error rows still reach the error output. A JSON column of a non-string type still parses into the expected document.